The movement input accessors on the player body carry names like GridX and GridZ that suggest grid cells. They actually hold the forward/back and strafe input, which makes the movement code and tests misleading to read. The names should say what they mean. The world tests should keep compiling and passing after the rename.

In PlayerCharacter, GridX and GridZ (and the gridX/gridZ fields) store the integer intent each tick. WorldScreen feeds W minus S into GridX and D minus A into GridZ, so one is forward input and the other is sideways input, not a cell coordinate. Other fields are mislabelled the same way: radius holds pitch, and hasMovedCell tracks whether the input changed. I'm renaming these throughout, to ForwardInput, SidewaysInput, pitch and HasInputChanged, along with the Player overrides and AnimatedMonster's GetPitch. Wrapping the old names would keep the confusion alive, so I'm replacing them.

The walking and corridor tests in WorldCoreTests call body.GridX(1) after setting the yaw to face +x. They need to call ForwardInput(1) instead. The behaviour is unchanged, so the existing assertions about leg swing and stopping at the end wall near x 30 should still hold. I still need to check other callers of GridZ and HasMovedCell in the project.